When the till editor closes or reopens a cash day, the main window is not told which till was just closed. It needs to know this so it can react to the closure. If a closed till is reopened, the closure should no longer be reported.

Right now the close branch calls csInfo.CaisseCloseCaisse with the float and the bank cash deposit from frmClotureInfo and ignores the result. The reopen branch sets closed to False and submits. Nothing records the outcome, so the caller cannot tell whether a closure happened. The Boolean that CaisseCloseCaisse returns is enough. When it is true, I set idCaisseCloture to csInfo.idCaisse. I could set it as soon as the dialog returns OK, but then a closure that fails would still be reported.

Reopening needs the opposite step. If idCaisseCloture already holds this till's id, I reset it to 0. That way closing and then reopening in the same session reports nothing. I should probably check how idCaisseCloture is declared and how the main window reads it. A test should cover close, close then reopen, and a failed close.